The planar embedding type is called `PlanarEmbedding2`. The trailing digit says nothing about what the type is, and readers of the orthogonal routing code can't tell how it differs from a plain embedding. Rename it to a descriptive name that reflects that it holds a planarized graph's embedding. Update every consumer so the routing, solver and tracker code all refer to the type consistently. Behavior must stay unchanged.

Today `OrthogonalEdgeLayouter` keeps a `PlanarEmbedding2` field. It accepts one through `SetTarget`, pulls one from `EmbeddingTracker.GetOwnerEmbedding` inside `LayoutTree`, and passes one into its nested `EdgeCostMap`. The same type appears in many other places. It is the target of `PlanarSolver`, `EdgeCostProvider` and `OrthogonalEdgeSplitter`. It is a constructor argument for `EdgeFlagCopier`, `EdgeFlagPropagator`, `EdgeRouteBuilder` and `EmbeddingTracker`. It is the base class of `OuterFaceGraph`, the argument to `OptionsStrategy.Attach`, and it is constructed directly in the realizer code. The name is the only thing wrong. I'll rename the class itself to `PlanarizedEmbedding`, because the embedding works on a planarized graph with inserted dummy crossings. Then I'll update each reference.

I'm doing a clean rename rather than adding an alias or a subclass under the new name. An alias would leave two names for one type, and that is exactly the confusion I'm removing. These classes are internal, so no outside caller depends on the old name. Method names such as `SetTarget`, `SetOwnerEmbedding` and `GetOwnerEmbedding` stay the same, so call sites only change in their declared types. Other files also use the type, so I'll search the whole project for leftover `PlanarEmbedding2` mentions, including doc comments. The compiler will catch any I miss. No logic changes, so the existing layout tests should pass unchanged. A test comparing layout output before and after the rename would confirm nothing shifted.